On the first step of the new-equipment wizard, Next is not tied to the equipment name or the type, and the name editor never gets the saved installation. Next should stay disabled until a name and a type are set. Picking a type should fill in its name prefix, number and category, while a type restored from a saved session keeps the saved values.

Today OnInitializeAsync works out whether the type picker is visible, loads the type lists only when it is shown, fills Placed and Serves from the settings, and calls TryRestoreSession. It never initializes EquipmentNameAndTypeEditorViewModel as a child. It also does not listen to it or to SelectedInstallationType, so step validity ignores both. I'll initialize the editor the way the site step does: pass Context.WizardContext.InstallationModel only when FirstStepSaved is true, and null otherwise.

The subscriptions go after TryRestoreSession, for two reasons. SubscribeValidityChange(EvaluateIsValid) on the editor and the type probably evaluates right away, so Next starts out correct. Hooking ValueChanged only at that point means the restored type does not overwrite the saved name, number and category. The handler itself still needs to be written. When the picker is hidden, InstallationTypes stays null, so validity in that case still needs a look.

The end-to-end test should pin down that Next is disabled at first and stays disabled with only a name. It should then check that picking the type writes its "LL-" prefix into the name, and that re-entering the name enables Next.